The export-mistakes dialog often gets stuck. If there are no mistakes, the user sees the "暂无错误" box, but the dialog stays open on its progress view. If report generation throws, nothing is logged and the spinner never ends. The save path is only set after the export has already started, so the file can be written to the wrong place. The progress bar can jump past 80 or drop below it. A failed download leaves the file and the connection open. Every export should end in a clear state: closed, succeeded, or failed with a message.

Right now the constructor of ExportMistakeExcelViewModel takes no arguments and starts GenerateReportAsync on a thread-pool thread. The view then sets FullPath in an object initializer, which runs after the constructor has returned. So the background work can reach the download and read path before the view has assigned it. The fix is to take the full path as a constructor argument and store it before the Task.Run call. The view changes to pass filePath into the constructor and drops FullPath from the initializer. Control and Host are still assigned in the initializer after the constructor returns. Host is used later from the background task, so I still need to check whether that ordering is a problem.

The lambda currently calls GenerateReportAsync() and throws away the Task it returns. Any exception therefore disappears, and the dialog stays on the exporting image and progress bar with no close button. I will make the lambda return that task. Task.Run then unwraps it, and a fault in the async method surfaces on the outer task. I attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs task.Exception with Log.Error and switches to the failure view: FailedImgVisible, MsgVisible and BtnVisible are shown, ExportingImgVisible and ProgressVisible are collapsed, and Message is set to "生成勘误表失败". The user can then close the dialog. I choose a faulted-only continuation over wrapping the whole method in try/catch. The download block already has its own catch, and the continuation covers every other throw from a single place.

When there are no mistakes, the method shows the message box and returns without touching any visibility flag, so the dialog sits on the progress view forever. After the box I will call DoClose through Host.Dispatcher.Invoke, because this code runs off the UI thread.

The simulated ticker loops while ProgressValue is below 80 and adds 1 on each step. The main path sets ProgressValue to 80 once the service answers. There is a race: the ticker can pass its check, the main path can then set 80, and the ticker's increment lands afterwards and gives 81. The download phase then writes 80 plus its share, so the bar jumps around. I will put the ticker's step and the main path's assignment of 80 under one lock, progressLock, and repeat the below-80 check inside the lock. That way no step can land after 80 has been set. A plain volatile flag would not close the gap between the check and the increment.

In the download, the response and both streams are only closed on the normal path. An exception leaves the FileStream holding the file and the connection open. Using declarations for myrp, st and so release them on any exit. The later Close calls can stay, since disposing twice does no harm. The nulling of those three variables goes away, because a using variable cannot be reassigned.

ContentLength is -1 for a chunked response. The current long division then gives a negative value and moves the bar below 80, and a length of 0 would throw on the division. I will use the download share only when totalBytes is above 0, and keep the bar at 80 otherwise.

Tests should check these points:
- An empty mistake list closes the dialog.
- A throw inside GenerateReportAsync ends on the failure view with the message and the close button visible.
- Progress never exceeds 80 before the download starts.
- A response without a known length keeps progress at 80.
- The file is written to the path passed to the constructor.